Many call sites cast entities to the common entity base type just to read its `Id`, and that base type's name is unreadable. Examples are the state's current item when resolving view coordinates and points, the calendar event update path, tag filters, and type menus. The base class is now exposed under the readable name `EntityBase`, and each of these casts needs to refer to it by that name so the code compiles and the intent is clear. Behaviour should not change: the same `Id` values are read and passed on as before.

In this file, the positioning logic has two branches that follow the same pattern. When `__xx_x_xxxxx_xx__x_____` on the state object is non-null, the code casts it to the entity base class, takes its `Id`, and asks for `viewCoordinates` in the `Main` context. When `_x_x__xx_x___x__xxxx__x_` is non-null, it casts that object the same way and asks for a `point`. Both casts name the base class through its unreadable identifier. That class has been renamed to `EntityBase` in the same namespace, so the old name probably no longer resolves, and every cast that spells it out has to follow.

I'm keeping the explicit casts and only changing the type name. Dropping the cast could let `Id` bind to a different member on the derived type, and I don't want to risk that. I could also add an alias for the old name, but that would leave the unreadable name in place, which defeats the point of renaming. With a pure rename the target type and member stay the same, so the calls that take `Id` and the way `items`, `xpos` and `ypos` are set afterwards are unaffected.

The same substitution is needed everywhere the old name is cast to. That includes the type menu's `canEdit` checks and click handlers, the kind applier, the calendar event update, the tag include/exclude filtering, and the selection dialogs. There are probably more sites beyond these, and a project-wide search for the old identifier is the way to catch them, with a successful build as confirmation. A test should check that both branches here still look up coordinates by the current item's `Id`, and that the item lists and positions they produce are unchanged.